Damage-over-time ticks currently show as generic common damage with the plain NORMAL hurt tip. They give no link to the skill that applied the effect. DoT damage should be attributed to its originating skill and shown with the skill hurt tip, the same way skill bullets are.

When a DoT tick does damage and the target is not immune, this handler calls `CreateWoundComponent` with `SkillUtils.DamageType.COMMON` as its second argument and `EWCGSpecialHurtTipType.NORMAL` as the tip. So every tick looks like anonymous common damage, and the skill stays unknown. Meanwhile the hurt-tip enum is being reshaped: `NONE` becomes `None`, and skill damage uses `Skill`. The bullet path now marks non-basic-attack hits with `Skill`.

I'll pass `_dotData.SkillID` where the damage type used to go, and `EWCGSpecialHurtTipType.Skill` as the tip. The per-parameter `DmgType` stays as the last argument, so immunity checks and damage typing don't change. This means `CreateWoundComponent`'s second parameter must now accept a skill id. I need to check its signature and every other caller. A test should check that a DoT wound carries the releasing skill's id and the Skill tip.